The command server is only in the service registry while it runs, and it runs only when the program is started with /CommandPort:n. Code that looks it up during startup, such as the PDF validation, finds nothing on ordinary starts. We want the server registered as a service from the start's service setup on every run. It should still listen only after an explicit start with a port, and its reported port should be 0 until then. Starting it when nothing registered it should keep working, as should stopping a server that never listened.

Today CommandServer has only a private constructor. It takes an address and port, creates and starts the TcpListener, spins up the background "CommandServer" thread and registers itself. Start creates that single instance when s_Instance is null, and Stop unregisters it, stops the listener and joins the thread. So the two are tied: the service exists in the registry exactly when the listener is up. The startup sequence builds its other services with plain constructors (new PdfReportService(), new DefectFileService() and so on), and the server can't join that list without also opening a socket.

I'll split them. A public parameterless constructor sets s_Instance and calls Register, which is all the setup code needs. The listener and thread fields stop being readonly. Start then takes s_Instance, or constructs one if nothing registered the server, and brings up the listener only when m_Listener is still null. So a second Start on a server that already listens still does nothing. I could instead keep a separate "registered but idle" object in the registry, or let the constructor take an optional port, but a single instance with lazily created networking keeps one identity for lookups and leaves Port and Stop working against the same object.

Edge cases follow from the null listener. Port must go through m_Listener?.LocalEndpoint so it reports 0 before Start. Stop must tolerate a server that was registered but never listened, so both the listener stop and the thread join become null-conditional. Stop still unregisters in every case. The class summary and the Port doc need rewording to describe the new lifetime. In the program's setup I add new CommandServer() next to the other services, with a comment that it listens only with /CommandPort:<n>.

The loopback test should pin the new order. Register a command, construct the server, initialize the services and check that the registry returns it. Assert Port is 0, then call Start on loopback with port 0, connect and check that the command answers. Finally, Stop should still clean up.